The agile earned value views and the value stream item content are computed on elapsed time, so burn-up and earned value figures for sprints and value streams follow the calendar and not the work that was planned and done. Teams want these default views to measure progress by workload. Duration-based numbers hide whether planned work is really being delivered. Explicitly chosen kinds should keep working as they do now.

Several entry points in this service choose an earned value kind before they call the shared calculators. The pane entry that calls CalculateAgileEarnedValuePane with DEFAULT_SPRINT_DURATION hard-codes EarnedValueKind.Time. So do the method that reads a sprint duration from a result and falls back to DEFAULT_SPRINT_DURATION, and the value stream path that passes valueStream.ValueStreamProject to CalculateValueStreamItemContent. The entry that reads the context as an ActivityEntityWrappers.EarnedValueAnalysis starts its local earnedValueKind at Time and probably overrides it from the wrapper. Every one of these defaults asks for duration, which explains the time-shaped results.

The narrowest fix is to change each default from Time to Workload and leave the calculators alone. Changing behaviour inside CalculateAgileEarnedValuePane or CalculateValueStreamItemContent would also affect callers that really do want Time. Adding a new setting is more than this needs. In the wrapper entry I change only the starting value, so an EarnedValueAnalysis that names its own kind still controls the result. I need to check that override, because the fallback for a wrapper with no kind now becomes Workload.

Edge cases are activities with no workload estimates. The Workload branch of the calculators probably has to return zero or empty series there and not divide by zero, and that still needs checking. Other files probably need matching updates, such as UI labels or units that assume days. Tests should pin down that each default entry point produces workload-based values, and that an EarnedValueAnalysis that explicitly asks for Time still gets time-based values.